The license handling is being reworked, and it needs user-facing messages in the same German/English text class as the rest of the UI. Today those messages do not exist there, so the status line would have nothing to show, or would show text that ignores the language setting. Needed are texts for the current license state (none, valid, valid until a date, trial until a date, online active, no server contact), for import results and file errors, and for license-key activation and removal. Both languages are required, and dates are filled in at run time.

The localization class already holds every UI string as a static property that calls Pick with a German and an English variant. It has a few license-related entries, such as Lic_OnlineRemove and its description, but nothing for the status or error messages that the new license reader and key handling need. LicenseFileReader initialises StatusMessage from UiText.Lic_St_None. It builds its status with String.Format over UiText.Lic_St_Trial, Lic_St_Online or Lic_St_FullUntil, using a yyyy-MM-dd date formatted with the invariant culture. When no expiry date is present, it falls back to Lic_St_Full. Those references will not compile until the properties exist.

I am keeping the same Pick pattern and not adding a separate resource file or message table. Every other UI string goes through Pick, so the new messages follow the active language the same way. Each is a read-only property that is evaluated on access, so a message picks up the language in effect at the moment it is built. Group them in one block with a comment. The comment should say where they are used and that {0} is a UTC date in yyyy-MM-dd. That tells whoever edits a translation to keep the placeholder.

There are several points to get right. The date-bearing strings need exactly one {0} in both languages, or String.Format breaks or drops the date for one language. Lic_St_ReadFailed and Lic_Err_File end in ": " because the caller probably appends an exception message. Both language variants need that trailing separator. The offline text says "7 days", which has to stay in step with OfflineLimit in LicenseFileReader. If that limit ever changes, the text is wrong, so I note the link. The key-format hint names the expected key shape. It should agree with what LicenseKey actually accepts, which I still need to look at. StatusMessage's initial value is captured once at type initialisation. A language switch before the next Load therefore probably leaves the old-language text until the status is rebuilt. I leave that to the reader, not to these properties.

Other code has to line up. LicenseFileReader uses the status strings. The Lic_Err_* entries (missing, malformed, signature, product, device, expired) are probably returned from its file check. The Lic_Key_* entries (format, refused, no server, activated, removed) and Lic_Imported belong to the key and import paths, which I still need to check against their callers. Every name I add must match the names used there exactly, because a typo shows up only as a compile error in the NinjaScript build. I also need to check whether any older hard-coded license text elsewhere should now point at these properties.

A test should go through every new Lic_ property under both language settings and assert non-empty, distinct German and English text. For Lic_St_Trial, Lic_St_Online and Lic_St_FullUntil, it should run String.Format with a sample date and confirm the date appears in both languages. It should also confirm that Lic_St_ReadFailed and Lic_Err_File end with ": " in both variants. The non-ASCII characters (umlauts and the en dash) must round-trip, which pins the source encoding to UTF-8.